The milking mini-game has no test for how dragging a teat moves its joints. The intended feel is that the joint nearest the finger follows the finger downward, ignores upward movement, and stops at a limit. Without a test, a change to the drag handlers could let the teat rise or stretch without bound, and nobody would notice. Add coverage that fixes this behaviour with concrete positions across a scripted drag.

The behaviour sits in the drag handlers of cyrodor_EP06_GAMEPLAY_PIS (OnDragStart, OnDrag, OnDragEnd). The component is driven by touch events and holds a firstJoint plus more SpringJoint2D children. Only this test file changes, so I am pinning down what the component already does, not changing it. I build the smallest scene that works: a camera, a GAMEPLAY root, and the pis object with a tall BoxCollider2D so touches register. It gets three spring joints at different heights, and the drag events are wired through MG.Touch. I touch down just above joint1 so that joint1 is clearly the nearest, and I keep a reference to its transform.

The finger path is chosen to hit each case in turn: a small downward move, a further downward move, an upward move, a downward move from the higher point, and a large downward jump. The expected joint positions show four things. The joint follows downward moves, it holds its place when the finger rises, and later downward moves add to its current position instead of snapping back to the finger. The large jump is capped well short of the finger. I still need to check in the component where that cap of -1.85 comes from, so the expected value matches its real rule and not a guess. Positions are compared to three decimals to allow for physics float noise.